Both summary footer areas, the fixed-position one and the per-column one, carry their own copy of the same loop. It fetches each summary value for a position, sizes it by its line height and stacks it downward. The duplication makes it easy for the two layouts to drift apart. The stacking and element-reuse behaviour should live in one place and stay the same as it is now.

In this element's child-element build, for each of the three summary positions I start at rect.Top. I pull values from footer.SummaryValues.GetSummaryValueFromPosition with the position, a null column and an increasing index until it returns null. For each value I call AddSummaryValueElement with a rectangle that is width wide, the value's SummarySettings.LineHeight tall, and offset by p * width. Then I advance top. The column-based area runs the same loop, only with UseSummaryPositionColumn, the header's column and the column width. The real helper is only the per-element add, so the walk-and-stack logic exists twice.

I am turning the shared helper into one that takes the footer, position, column, left, top and width, and does the whole walk itself. Each call site then becomes a single line. The per-element body stays the same: extract an existing SummaryValueUIElement from oldElems or create one, Initialize it, set its Rect, DirtyChildElements, add it. The old single-value AddSummaryValueElement goes away, so I need to check for any other callers. Tests should pin down that positions with no values add nothing, that several values stack by line height, and that elements from the previous layout are reused rather than recreated.